The payroll and Social Security contribution code names the same ideas in several different ways. An ordinary payroll settlement is called Normal in some places and Nomina in others. A worked period shows up as Trabajado, Laboral or LaboralDefecto. This file, which builds settlement items and per-worker data, still checks the old names. Because of that, the ordinary-settlement and worked-period paths may not match the periods that the rest of the domain now produces.

Every check here should use the single agreed meaning: the L00 settlement code and the Alta period type.

In this file, two kinds of checks pick the logic to run. When building a settlement, the branch for an ordinary settlement compares `tipo` with `TipoLiquidacionEnum.Normal`. It passes the same value to `ObtenerLiquidacionItems`, with the earliest `FechaInicio` and the latest `FechaFin` of the tramos. `AnyadirBonificacionFormacionContinua` adds the continuous-training bonus only when the worker's tramo has `TipoLiquidacion` equal to `Normal`. Four emitters decide whether to write worker data: `DatosTrabajadorTiempoCompleto`, `DatosTrabajadorTiempoParcial`, `DatosTrabajadorContratoFormacion` and `DatosTrabajadorRegimenEspecialArtistas`. Each one asks whether the tramo type is `TipoTramoEnum.Trabajado` or `SalariosTramitacion`.

The problem is the vocabulary, not the logic. Elsewhere in the domain, the payslip code that splits tramos around a bonus now labels ordinary payroll tramos `L00` and settlement ones `L13`. Before, it used `Nomina` and `Finiquito`. The tramo cloning and prorating code, and the overtime distribution, now treat a worked tramo as `Alta` where they used to say `LaboralDefecto` or `Laboral`. If this file keeps comparing against `Normal` and `Trabajado`, those checks probably stop matching the values that tramos actually carry. If so, an ordinary settlement would get no items from this branch, the training bonus would never be added, and the four emitters would skip worked tramos and keep only processing-wage tramos. The effect is missing data in the contribution output, with no error raised.

My fix is to switch each comparison to the agreed member: `L00` for the ordinary settlement and `Alta` for the worked tramo. That includes the argument passed to `ObtenerLiquidacionItems`, so the item builder gets the same code the branch tested. I considered keeping the old names as aliases in the enums so this file could stay as it is. I decided against it. Aliases would keep several spellings for one concept, and that spread is exactly what caused the drift. It would also leave it unclear whether `Normal` and `Nomina` are meant to be the same value. Making one meaning canonical removes that doubt.

Some things stay as they are. `SalariosTramitacion` remains the second accepted type in all four emitters. The full-time, part-time, training and Artistas conditions inside those blocks are not touched. The date arguments and `RectificacionFueraPlazo` in the settlement call are unchanged. The branch just before the ordinary one handles another settlement type, and I leave it alone. One edge case deserves care. Old checks against `Laboral`, `LaboralDefecto` and `Trabajado` may have meant slightly different sets of tramos. Folding them into `Alta` assumes they were always the same "worker is active" state, which the surrounding changes appear to confirm.

Other code probably still refers to the removed names, for example report builders, importers, or persisted values that map to the enums. A project-wide search for `TipoLiquidacionEnum.Normal`, `Nomina` and `Finiquito`, and for `TipoTramoEnum.Trabajado`, `Laboral` and `LaboralDefecto`, is needed. I also need to check how these enums are stored, because a change to underlying values would need data migration.

Tests should pin down four things. An `L00` settlement produces items spanning the minimum start and maximum end of its tramos. The continuous-training bonus is added for an `L00` tramo with a matching variation for the same month, year and account, and is not added for an `L13` tramo. Each of the four emitters writes data for an `Alta` tramo and for a `SalariosTramitacion` tramo, and writes nothing for other tramo types.